In UpgradeSceneManager's ultra-thin-device setup, the two CanvasScaler locals have names that read backwards. `dscanvas` holds the FaderCanvas scaler and `fdcanvas` holds the Databoxes scaler, so anyone reading or editing the rescaling code can easily adjust the wrong canvas. Rename the locals so each name plainly says which canvas it belongs to. Behaviour must not change.

When `GameManager.instance.isUltraThinDevice` is set, the code sets the camera's fieldOfView to 67. It then finds two canvases by name, "FaderCanvas" and "Databoxes", and gives each CanvasScaler a new referenceResolution. The x value is kept and the height becomes 667 divided by `thinRatio`. The trouble is the naming. The local called `dscanvas`, where "ds" suggests databoxes, actually holds FaderCanvas, and `fdcanvas`, where "fd" suggests fader, holds Databoxes. The two are swapped, which invites mistakes later if someone wants to give one canvas a different factor.

I considered simply swapping the short names. Spelling them out as `faderCanvasScaler` and `databoxesCanvasScaler` is clearer. The names tie each variable to its GameObject and say the value is a scaler, not the Canvas itself. This is purely a rename inside one block. The Find strings, the 667 base, the ratio math and the field-of-view value all stay the same, and there are no other references because the variables are local. No new test is needed. The existing check still applies: on a thin device, both canvases should end up with a height of 667/thinRatio.